The attached-files window and its file record type are referred to by the bare name Window1 from inside the GALLERIO namespace. Page1, the record classes and the file loader all depend on that short name. It collides easily and makes it unclear which class is meant. The file window should live in its own namespace, OperFiles, and every record list should refer to that one type. Opening, adding and saving attached files must behave exactly as before.

Page1 keeps ListFiles as a List of Window1.FilesAll. It walks that list in for_new_files, treating entries with IDfiles == 0 as new. It also walks it when comparing database rows by ID. When the user opens files it builds a Window1, hands it ListFiles by reference, calls Start with Perem.con, false and the Files folder, then calls Show. The loader that builds lists from Files_Soot and Files_All uses the same short name, and so do the record classes' Files… properties.

The window is moving into its own namespace. Inside namespace GALLERIO the bare name Window1 would still resolve to whatever GALLERIO offers first, and that lookup happens before any using directive is considered. Adding a using line is therefore not reliable, which is why I qualify every use as OperFiles.Window1. An alias would also work, but full qualification is plainer in the few places involved.

Every holder of these lists has to name the same type, or assigning a loaded list to a record property and then to ListFiles stops compiling. That covers Page1, the loader and each record class, and probably other pages I still need to check. The new window class reads My.Class1.topmost, so I need to confirm that name resolves from OperFiles.

A check should pin down that opening the window from Page1 still lists the files. Adding a file there must give an entry with IDfiles 0 that for_new_files picks up on OK. Removed entries must still be detected against the database rows.